The code-deployment orchestrator no longer compiles cleanly now that the shared deployment and database types have been consolidated under the Snowflake.SnowConvert namespaces. It still refers to the old deployment-target enum and carries several stale imports. The project needs to build again, and the pre-deployment ETL check must keep exactly its current behaviour.

This partial class of CodeDeploymentOrchestrator has a guard that skips the ETL-object probe unless three things hold. The deploy target must be Snowflake, EtlObjects must be non-empty, and SelectedDatabase must be set. The guard compares against CodeDeploymentTarget.Snowflake, which probably no longer exists now that the target enum is consolidated as DeployTarget. DatabaseGroupResolver gets the matching treatment elsewhere, moving from CodeDeploymentObjectType to TopLevelObjectType. I only swap the enum reference. I could add an alias, but that would hide the consolidation rather than follow it. The other two conditions and the early return stay as they are, so the skip logic is identical.

While I'm in the file I'll drop the usings it no longer seems to need: Compatibility, Abstractions.Contracts, Interface.Mappings, Interface.Mappings.Models and MetadataDictionary. I still need to confirm that nothing else in this partial uses them. The build will tell me if I'm wrong. A test should pin down that non-Snowflake targets, empty EtlObjects, and a null or empty SelectedDatabase each bypass the probe, and that only a Snowflake target with ETL objects and a database runs it.